Some of the BLE advertisement parsing code is hard to read. The remote-button group list, the masked first byte of the service data and the contact-state bits all use terse names like `aGroups`, `fb` and `cb`. Readers have to work them out from context. The remote-button press handler also copies the address into a second local before starting the background connect-reset task, and its comment suggests the copy is needed when it probably is not. I want these spots to read clearly, with no change to parsing results or to when the connect-reset runs.

Today the remote-button branch builds a list named `aGroups` from the low four bits of `serviceData[1]` and joins it into `group`. The "a" prefix means nothing obvious. The contact and motion sensor block masks `serviceData[0]` with 0x7F into `fb`, compares it with 0x64 or 0x73, and for the contact case masks `serviceData[3]` with 0b00000110 into `cb` to choose "closed", "open", "timeout" or "unknown". None of the logic is wrong. The short names just make the byte layout harder to follow. So I'm renaming them to `groups`, `firstByte` and `contactBits`. Masks, length checks and the mapped strings all stay exactly as they are. Each name is only used inside its own block, so the renames can't collide with anything else in the method.

The other spot is where `RemoteButtonConnectResetEnabled` is true. The handler assigns `address` to a new local `addr` and passes that to `ConnectResetRemoteButtonAsync` inside `Task.Run`. The comment says this guarantees the task sees "this frame's address". A C# lambda captures the variable, not its value. So the copy only matters if `address` is reassigned after the task is queued, or if it is a loop variable shared across iterations. Before I drop the copy and capture `address` directly, I still need to check the rest of the method and make sure nothing writes to `address` after this point. If something did, the copy would be doing real work and should stay.

I considered keeping the copy and just rewording the comment. But an unnecessary defensive copy invites the next reader to wonder what hazard it guards against, and the comment describes a problem that probably doesn't exist here. `NotifyRemoteButtonPressed(address, now)` already uses `address` directly on the line before, which is consistent with treating it as stable for the rest of the call.

No behaviour should change, so tests should pin down the existing results. For the remote button, a status byte with a mix of the low four bits set should still produce the same comma-joined group string. For a contact sensor frame with first byte 0x64 (or 0xE4, since the top bit is masked off) and at least 9 bytes, each of the three defined bit patterns in byte 3 should map to the same state string, and any other pattern should give "unknown". A motion frame with 0x73 should still take its branch. For the connect-reset path, a test should confirm the call receives the address of the press that triggered it.